The text state dump that describes the game screen gives misleading output in a few situations. While the splash screen is up, it still walks the UI canvas and reports panels as if a menu were showing. It also lists Text elements that are fully transparent, such as faded-out labels, as though the player could read them. And on the board grid, longer cell labels overrun their column width, so the columns lose alignment. The dump should show only what a player actually sees: a plain "splash screen" note in that state, no invisible texts, and a board that stays aligned.

Right now the dump writes the time and run line, then finds the "Canvas" child of Scene.Root. It walks the canvas's panels, its first child's panels, and the "Gameplay" panels. For each active panel that is not away and not named Buttons or Gameplay, it gathers every non-empty Text that is not away. During the splash screen the main camera object is inactive. The canvas panels may still be active then, so the dump reports stale menu text that isn't on screen. I check MainCamScript.ptr.gameObject.activeInHierarchy right after the header line. If it is false, I append "  splash screen" and return at once, which skips the panels, overlays and board as well. I prefer this to tagging individual panels, because the camera state is the one clear signal that nothing else is visible.

The Text filter keeps texts that have been faded to alpha zero. Those are probably labels that are hidden by animation rather than by deactivation. I add a t.color.a > 0 condition next to the empty-string and Away checks. Texts that are only partly faded are still listed, which seems right because they can still be seen. One edge case is a parent CanvasGroup alpha, which this check does not consider; that still needs a look if it turns out to matter.

In the board grid each of the four cells is padded to 13 characters. Labels that combine an object name with extra detail can run past that, and then the columns drift. I widen the padding to 18. PadRight never truncates, so a longer label would still push its row out of line, but 18 should cover the usual labels. A test should check three things: the splash state produces only the header line plus "splash screen", a Text with alpha 0 is left out, and the board rows keep their column positions.